On the matching-success screen, players who have not yet confirmed should show their match icon dimmed, while everyone else shows it at full opacity. The dimming check compares against the wrong state constant, so it does not track the intended waiting state. Nearby comments also name a hall state that does not exist.

The member loop sets `MatchSuccIcon.Opacity` to 0.3 when `rolemat.InfoData.StateType` equals the byte value of `CSUtility.Data.MatchState.WaitingMatching`. Every other player gets full opacity. The comment above it says players still waiting are the ones dimmed. `StateType` probably carries values from `CSUtility.Data.MatchingType`, where `ReadyMatching` is the not-yet-confirmed state. Comparing against a different enum only works if its numbers happen to line up. So I will compare against `MatchingType.ReadyMatching` and leave the else branch alone. I need to confirm which enum the server writes into `StateType`, and that `ReadyMatching` really means still waiting rather than already accepted. Otherwise the dimming would be inverted.

Two comments, in the hall-state switch and where the success screen is closed, refer to a "RoleSelect" branch. The case they describe is `EHallState.SelectHero`, so I will rename them to match. This changes no behaviour. A test should pin down opacity: 0.3 for a member in `ReadyMatching`, and full opacity for a member in any other state.